Several report layouts keep blocks such as the annotation and the summary whole by moving them to the next page when they don't fit. Each layout tracks this with its own private "already moved" state, so the logic is duplicated and drifts between reports. The keep-together behaviour should be consistent and managed in one place for every layout.

Today the annotation printer keeps a private blnAnnotationDeferred, and the result-item printer keeps its own blnSummaryMoved. Both follow the same pattern. If m_intCurrentY plus the block height would pass m_intEndY and the block has not yet been moved, the printer sets the flag, sets HasMorePages and returns while the state stays put. On the next page the flag forces the block to print even if it still does not fit, which prevents an endless page loop. The flag is then cleared. The pattern is the same in both places, but the state is scattered, and any future block would need yet another field.

I'll replace both fields with one shared m_blnBlockMoved that both subclasses can reach, probably a field on their common base class that still needs adding. The checks stay exactly the same. Sharing one flag works because each block clears it right before it prints, so a later block on the same page starts clean. I still need to check whether the base resets the flag when a new print job starts, so a flag left set by an aborted job cannot skip a needed move.

Tests should cover three cases. A block that doesn't fit moves whole to the next page. A block taller than a full page still prints on the next page without looping. Consecutive blocks each get their own single deferral.